When devices are discovered, the view model signals that the filtered device list has changed by typing the property name as a bare string in two places. If the property is ever renamed, that notification breaks silently and the list stops refreshing. The name should come from one checked source instead.

Two discovery paths add a device to DiscoveredModels on the UI thread and then call RaisePropertyChanged("FilteredDeviceModels"). One path adds the device as is. The other adds it only if DiscoveredModels does not already contain it. Both must raise the same name, and a typo or a later rename would go unnoticed. The view models already keep property names as constants, such as IsWindowEnabledPropertyName. So I'll use a FilteredDeviceModelsPropertyName constant rather than nameof. That keeps it consistent with the rest of this cleanup pass, which also fixes naming and unused variables in other view models.

I still need to confirm the constant is declared in this class and holds exactly "FilteredDeviceModels". I also need to search for any other literal uses of that name in the file. Behaviour should not change. A test should check that PropertyChanged fires with "FilteredDeviceModels" after a device is discovered on each path, including when the device is already present on the second path.